Several commands on the main form do nothing. Print, Print Preview and Export to GeoSystem, the Save items and the duplicate Open/Preview/Print menu entries all fail to respond to clicks. Picking a COM port from the list is not remembered after a restart. Practice-mode readings never advance while a test runs. Saving a file that holds a sketch image also fails to build, because the image-to-text conversion is called where it does not resolve. Each of these should work again exactly once per user action, with the existing print, export and save behaviour otherwise unchanged.

The handlers in this part of Form1 are written as plain private subs with the standard event signature: PrintPreviewToolStripMenuItem_Click, PrintToolStripMenuItem_Click, TimerPractice_Tick, ExportToGeosystemToolStripMenuItem_Click, BoxCOM_SelectedIndexChanged, the three alias handlers, and the two Save handlers. None of them carries a Handles clause, so nothing connects them to their controls. Clicking the menu items runs no code, the practice timer's Tick updates nothing, and BoxCOM changes never reach My.Settings1.Default.PortCOM. The alias handlers such as PreviewToolStripMenuItem_Click forward to the main handlers. That forwarding only helps once the aliases themselves are wired.

Other parts of this class already attach handlers declaratively. Form1_Load uses Handles MyBase.Load, and rbStop_CheckedChanged lists both radio buttons in its Handles clause. The sibling file is getting the same treatment for Save As, New, Help and the key-press filters. I could wire everything with AddHandler in Form1_Load or in the designer's InitializeComponent. Using Handles clauses keeps each connection beside its handler and matches the rest of the class, so I'll do that. The clauses require each control, and TimerPractice, to be declared WithEvents in the designer part. I still need to check that before relying on it.

The biggest risk is double wiring. If the designer file still has an AddHandler for any of these, adding Handles makes that handler fire twice per event. Save would run twice, Print would print twice, and the practice readings would step twice per tick. I'll search the designer and the other partial files for existing hookups of every handler I touch.

The alias handlers pass Nothing for sender and e. The comment in OpenToolStripMenuItem1_Click already warns that the target handlers must not use either argument, and the print and preview bodies appear to read only current_file and ListView1. That needs to stay true. Wiring BoxCOM_SelectedIndexChanged also has a side effect at startup. Form1_Load fills BoxCOM and then sets SelectedItem from PortCOM, which probably raises SelectedIndexChanged and saves the same value back. That is harmless. If the saved port is no longer among GetPortNames, the selection probably doesn't change and the setting is left alone. TimerPractice_Tick only accumulates while testRunning is True, so wiring it can't move readings while idle. Whether the timer is enabled at the right moment is decided elsewhere.

In the save-holder code, the sketch image is turned into text with a bare GetStringFromImage call on pbSketch.Image. That name is not a member of Form1. The conversion is reachable through diaSettings, so I'll call diaSettings.GetStringFromImage. This only runs when fileHasSketchImage is set. That string is the only copy of the image line written back, so a failure there would lose the sketch on save.

To verify, I'll click each menu item, main and alias, and confirm it runs its action exactly once. That means one print job, one preview window, one save, and one GeoSystem export. I'll choose a COM port, restart, and confirm it is reselected. In a practice run, I'll confirm load and displacement advance once per tick only while testRunning is True. I'll also save and reopen a file that contains a sketch image, and confirm the image survives the round trip.